In the return-code matching editor, the "match any" and "match specific" controls write a fixed value into the record every time they change. The stored setting can end up contradicting what the controls actually show. The saved value should always reflect the current checked state, so rules behave as displayed.

Right now cbMatchAny_CheckedChanged always sets Owner.AnyMatch to true, and the specific handler always sets it to false. Both do this on any CheckedChanged event, whether the box is being checked or unchecked. If these two controls are not strictly exclusive radio buttons, or an event fires on uncheck, the stored flag flips to the wrong value. For example, unchecking cbMatchAny would still set AnyMatch to true. Both handlers already return early while isLoading is set, and that stays as it is.

I'll derive the value from the sender's state: AnyMatch becomes cbMatchAny.Checked in one handler and the negation of cbMatchSpecific.Checked in the other. Then whichever event fires last leaves a consistent value. The summary comment needs rewording to match. A test should toggle each control both ways, checking and unchecking, and assert that AnyMatch follows the visible state.